The object-browser form is hard to read because several names say the wrong thing. The field m_bLastBucket has a "b" prefix that suggests a boolean, but it holds a bucket name. sifExt holds the search prefix, not an extension. proc, strx, sret, oDir, temArray, temParray, fclg, fin and strTishText give no hint of what they hold. I want these renamed to say what they mean, with no change at all in behaviour. Someone reading the search, ACL or upload code should be able to follow it without first working out what each variable holds.

This form's code works, but its naming misleads. m_bLastBucket is a string that MakeBuckets fills from GetSysLastBucket, so the Hungarian "b" is simply wrong. In ReloadObjects, sifExt takes either the whole search text when there is no '*', or the part before the '*'. It is appended to strSubPath and later prepended to every returned key, both in the shown name and in the stored real path. It is a prefix, and calling it an "ext" right beside sExt, which really is the extension, invites confusion. The rest are throwaway names: proc for ListObjectsProc's result, strx for the error message, sret for the ACL answer, oDir for the normalized local folder, temArray and temParray for split pieces and picked files, fclg, fin and dR for dialogs, and strTishText for a prompt.

I want a pure rename. The plan is m_LastBucket, sPrefix, strResult, strMsg, strAcl, strLocalDir, strItems, strFiles, strPrompt, and formCreate, formDelete, formAbout and formInfo for the dialogs, with dR lowercased to dr to match the other handlers. I could also tidy the logic around these names. The duplicated publicread and publicreadwrite branches in the ACL check could be merged, and the two nearly identical folder-row blocks in ReloadObjects could be joined. I am keeping those out. Mixing restructuring into a rename makes it much harder to confirm that nothing changed, and the comments already document the current behaviour exactly as it is.

The risk is a missed or colliding reference. sifExt appears in many places: the strSubPath build in both branches, the object-name prefix, the real-path subitem for objects, and the text and real-path subitems in both folder-row branches. Every one must become sPrefix, or the build fails, which at least is loud. For m_LastBucket I need to check every use across the form, and whether anything outside the form reaches it, before renaming. I also need to confirm no member with the new name already exists. For the local renames I should check that no new name collides with another local in the same method. One example is dr in the properties handler, where dR becomes dr. Another is strResult inside ReloadObjects.

The messages must stay byte-for-byte the same. The error box still starts with "发生错误：" and the returned text, and adds the internal-transfer hint only when m_bEcsInternal is set. The upload-count note still reads as before. The clipboard prompt text keeps exactly the same parts. The ACL comparison still lowercases the result and tests the same two literals.

The sibling forms get the same treatment at the same time: the transfer worker, the status-bar counts, the login info line, the wait-file timer and the update check. That keeps the naming consistent across the UI layer, but none of those edits depend on this form.

For verification, the main check is that the project compiles with no leftover references. After that, the behaviour should be exercised unchanged. A search with plain text "abc" and one with "abc*.mp3" should list the same names and keep the same real paths, including the trailing '/' on folders that double-click and delete rely on. Input with two '*' characters should still be rejected by ReloadObjectsList. A failed connection should still show the same message and, with internal transfer on, clear the internal-server setting. Uploading the same folder twice in a row should still raise the repeat warning.